This class no longer builds against the current project settings and element API. `source.ClassfierID` is misspelled. `AppState.Project.SyncInstances` no longer exists, because the per-feature switches were folded into one mode flag. I want it compiling again, with instance syncing following the project's mode setting like the rest of the diagram tools do.

Two things here need fixing. The constructor resolves the classifier of an "Object" element through `source.ClassfierID`, which is a misspelling of `ClassifierID` on `EA.Element`, so classifier lookup for object instances breaks. The second is `UpdateInstances`, which bails out when `AppState.Project.SyncInstances` is False. The surrounding code is moving to one `AppState.Project.Enabled` switch: nesting isolation, the import mode checks and the instance-mode element copy all test `Enabled` now. So this guard should read the same flag, not keep its own setting.

This means instance propagation of the tagged ID follows the project mode. When the project mode is off, `UpdateInstances` now returns early. The quoting and NULL handling for an empty `TaggedId` stay as they are. Tests should pin down that an object's classifier resolves to the element from `GetCachedElement(ClassifierID)` and that a non-object is used as its own classifier. They should also check that instances update only when `Enabled` is true, and that an empty ID is written as NULL.